Card image names are resolved in two places that can disagree. The id-based lookup re-derives the card's type and data row itself, and the card-object lookup just calls it. Image names should come from the card's own data, with unknown cards still giving an empty name.

Right now `GenCardName(int, CARD_IMAGE_TYPE)` asks `UIUtil.GetCardType` for the type. It then fetches either a `CardUnit_Data_Param` or a `CardSpell_Data_Param` and hands it to the typed overloads. Any other type returns `string.Empty`. The `CardBase` overload just forwards `card._idx` back into that path. So the card object, which already knows its own data, is ignored, and the id-to-row mapping is spread across ResPath and UIUtil.

I'll turn the direction around. The id overload builds a `CardBase` and delegates, and the `CardBase` overload reads the card's image id through `ResPath`. If that is null or empty it returns `string.Empty`, which keeps the old result for unknown cards. Otherwise it passes the id to `_GenName`. The typed param overloads stay for callers that already hold a row. `UIUtil.GetItemName` should likewise fall back to `CardBase.Name` instead of probing both tables itself. Tests should check two things: unit and spell ids still produce the expected image names for each `CARD_IMAGE_TYPE`, and an id with no card data yields an empty string.